The three InStr calls in Module1 that look for thisyear, thismonth and thisdate inside find_string pass those values without saying they are strings. Under strict type checking these calls are probably flagged. The code should build cleanly there and behave exactly as it does now.

Right now the function hands thisyear, thismonth and thisdate straight to InStr as the string to search for. It relies on Visual Basic converting them to text on its own. If these are numeric values, which is likely, that is an implicit narrowing conversion. The compiler rejects it once Option Strict is on, and flags it as an error. The fix is to wrap each argument in CStr so the conversion is spelled out. I prefer this to loosening the strict setting for the module or changing the declared types of the variables, because it touches only these three calls and leaves everything around them alone.

CStr goes through the same runtime conversion the compiler inserts on its own, so the text produced should be the same. The search results and the values of demo_age_system should not change. I am not changing any number formatting here. A test should check that the result is the same as before for a fixed find_string and fixed date values, including single-digit months and days. Other places in the project that pass numbers where strings are expected probably need the same treatment and still need a look.